The card-panel and answer-handling code in the exam form is hard to follow because its local variables and event handlers have names that say nothing about their contents. Examples are ValLab, lab, id, e1, e2, str, ss, htmlInfo, element, btn_Click and e2_Click. Anyone tracing how a click on an option or on the mark element updates the answer card has to work out what each name holds. Please give these descriptive names so the flow reads clearly. Nothing the user sees should change: answers, card images, mark toggling and practice-mode records must all behave exactly as they do now.

I want to read five places clearly: the method that repaints every card and returns the one matching a given text, SetAnswered, the block that wires handlers onto the loaded page, and the two click handlers. In the two card loops the loop variable is a BtnCard, but it is called lab in one place and id in another, and the matched result is ValLab. The handlers reuse str and ss for unrelated strings. In btn_Click, ss holds the chosen answer. In e2_Click, ss holds the class name. The result is readable only if you already know the form.

This is a rename and nothing more. Each name should say what it holds. Any BtnCard becomes card, and the one returned by the repaint loop becomes currentCard. The option divs found by the class string in their Name become option, and the element fetched by id becomes mark. The OuterHtml text becomes outerHtml, or markHtml in the handler that reads both the clicked div and the mark element. The text cut out after "answer" becomes choice, and the text cut out after "class=" becomes className. The TiMuInfo local Answer becomes answer, which fits ordinary local casing. The handlers become option_Click and mark_Click so their names match the elements they serve.

I could extract the repeated OuterHtml slicing into a helper, or fold the four image choices into a lookup. The code invites both, because the "find marker, cut to CRLF" pattern appears three times and the Target.Find-based image choice appears repeatedly. I am holding back on purpose. A pure rename can be checked by reading it, and any structural change would mix in behaviour risk. The comments that explain the CRLF dependency and the null return stay where they are, still true and now easier to match to the code.

I need to check for collisions and captures. In the option handler the Find delegate captures card, and that works exactly as it did with lab. The lambda parameters info and o do not clash with the new locals. Naming the TiMuInfo local answer does not affect the "answer" string literal used in IndexOf. In the mark handler, className and obj do not clash with the HtmlElementEventArgs parameter e. In the wiring block, option does not shadow collection. The string literals passed to Contains, GetElementById and Style.Replace stay byte-for-byte the same. I leave them as they are and attach no meaning to them.

Renaming btn_Click and e2_Click means every subscription has to change too. Both subscriptions sit in the wiring block, and I update them together with the method names. The handlers are private and attached in code, so probably nothing else refers to them. Still, I should search the project and any designer file for the old names before building. The method and field names BtnChangeIndex, SetAnswered, cardPanel, currentIndex and Comon stay as they are.

Verification is mainly a clean build plus a behavioural check that nothing moved. Clicking an option should still store the choice in UserAnswer, mark the card as answered, switch the mark element's class and card image according to Target membership, and in practice mode still call CreateRecord and CreateOlderRecord. Clicking the mark element should still flip between the paired classes and images and update Target. Navigating between questions should repaint every card the same way as before. If there is a UI test or a manual checklist for these clicks, it should pass unchanged.